The bridge's tests only check that it starts and stops. Nothing checks its real job: relaying lines from a connected TCP client up to a WebSocket server, and relaying WebSocket messages back down. Nothing checks either that a client is dropped when no server answers. I want tests that pin down both behaviours.

Today the Bridge test helper launches the process and reads its advertising line from standard error, and it can stop the process and collect its exit code and errors. It gives a test no way to talk to the running bridge. A test also needs a free local port where it can host a fake WebSocket server, using HttpListener, before the bridge starts. The simplest way to get one is to bind a TcpListener to loopback on port 0, read the assigned port, and release it. There is a small race in doing so, but it is acceptable for a test.

To connect, the helper parses the advertised port out of the Advertising text. It splits on space and colon and takes field 4, so that layout has to stay stable in the bridge's output. The tests should cover these cases: CRLF line endings, blank lines, trimming, a line with a UTF-8 character split across writes, fragmented WebSocket messages joined back into one line, and a client seeing EOF when nothing listens. In that last case a "CLIENT " entry should also appear in the errors.